When a plan's report runs are executed one after another, a run that ends with a status other than Running after its run (for instance because it stopped early) never gets its row written or updated. Its outcome is lost from the plan run's history. Every run should have its row saved with its outcome, whether it finished comparing or stopped early.

In RunReports, each run not yet ended is set to Running, executed with run.Run(run.Settings), and then only if RunStatus is still Running does the loop copy final_runStatus into RunStatus and save the row. It creates the row with DBManager.CreateTestPlanRunData when report_run_id is 0, and otherwise calls DBHelper.UpdateTestCaseRun. A run whose status was changed during Run skips the save entirely. That contradicts the summary, which promises that a stopped run is recorded with its final status.

I keep the status promotion conditional, since a run that already set its own status should keep it. I move the create-or-update out of the condition so every run writes its row, then mark it Ended. This relies on final_runStatus being set even when a run has no sheets, which the report model now does before its sheet check, and on history-loaded runs copying RunStatus into final_runStatus. A test should run a report that stops early and one that completes, then check that both get rows with the right status, through both the create path (report_run_id 0) and the update path.